On Mono, opening the sprite form crashes during initialization. Setting the tree view's selected node raises AfterSelect at once, and that handler draws into the preview picture box before it exists. The form should open cleanly on Mono, as it does on .NET.

Today the init routine calls SearchFiles on the TreeView, then does the trim and visible-layer setup, calls changeTrim, changeScale and changeSpeed, and only after that assigns form.picPreview = New PictureBox() and sets its name and size mode. Somewhere in between, SelectedNode gets set. On Mono that fires AfterSelect synchronously, and AfterSelect draws into picPreview. At that moment picPreview is still Nothing, so it throws. .NET probably defers the event or doesn't raise it there, which would explain why only Mono breaks.

The smallest fix is to create the PictureBox right after SearchFiles, before anything can set SelectedNode. I'll keep the Name, SizeMode and other setup where they are; the handler probably needs only a non-null control to draw into. I'll add a comment on why the construction has to come first. Guarding AfterSelect against Nothing would hide the first preview. Rearranging the whole block is more churn than needed.

I still need to check that nothing between the new spot and the old spot reassigns picPreview or reads properties that are set later. A test should open the form on Mono with a node already selectable and confirm there is no exception and the preview draws.